The generic message popup is reused, but its buttons carry over state from earlier uses. Click handlers pile up, so one tap can fire old callbacks, and any repositioned button stays moved. Each time the popup resets, it should start clean, with fresh handlers and the original button layout.

The page's reset routine, which ends by clearing `m_action_OnResume`, reactivates `m_button_a`, `m_button_b` and `m_button_Close`. It touches nothing else on them. Callers probably add onClick listeners each time they show a message and may shift the buttons, for example to center one when only one is used. Nothing undoes either, so listeners build up across uses and positions drift.

My fix is to have the reset call `RemoveAllListeners` on both buttons' onClick. I also record their localPositions once, at the point where the page fetches the child components, and put them back during reset. Capturing the positions at setup rather than hardcoding coordinates keeps the prefab layout authoritative. RemoveAllListeners only clears listeners added from code, so handlers wired in the editor would still run. That needs a check. The close button isn't changed here, and I'm not sure whether it needs the same treatment. A test should show the page twice with different callbacks and confirm that one tap fires only the newest callback. It should also confirm that a moved button returns to its original spot after reset.